In the example scene, panels the game opens on its own, such as the difficulty panel, start out visible. Tests have to close them by hand before checking anything. They should start hidden, as in the real game, so tests see the true starting state.

Today the floor test in JobTestsA first sends "click difficultyUI_" and steps the host just to get the difficulty panel out of the way. Only then can it assert that the panel is inactive. This works around the scene setup rather than testing the game. Elsewhere the setup now builds the panels the game opens itself (MinerStarUI, SettingsUI, CaveEnterUI, RebornUI) hidden, instead of building them shown and hiding a few afterwards. The difficulty panel probably gets the same treatment, and I still need to confirm that in the setup. If it does, the test can drop the manual close and step and assert straight away that the panel is hidden.

The rest of the test stays the same: clicking "MainUI.floorUI" opens the panel, and the device list shows "DifficultyUI.floorUI(Clone)". To close it, I click the panel by its object name "DifficultyUI" rather than "difficultyUI_". That matches the "Type.child" names already used in the listing. The test should pin three things: the panel starts hidden, it opens from the floor button, and it closes again on its own click.